The ant-system code has small readability and compiler-warning problems. In the ant's step-selection methods, GetNextStepExploration assigns a local BestMove that is never read. The exploitation path uses a variable named BestMove for what is really the ant's current node, which misleads readers about the ranking. Clean these up without changing which node an ant chooses.

GetNextStepExploration sets BestMove from mPath.GetCurrentElement() and then ignores it. It passes mPath.GetCurrentElement() straight to CalculatePosibilities, so the local is dead and only produces an unused-variable warning. I can delete it outright. In the exploitation method, BestMove also holds mPath.GetCurrentElement(). It is then used as the source node r in getHeuristic and getTau for every free node. The actual best choice is tracked by BestIndex and MaxCurrent, so calling the source node BestMove invites someone to assume it gets updated inside the loop. I'm renaming it to CurrentElement rather than inlining the call. That keeps the getter out of the loop and says plainly what the value is.

This is a pure rename plus removal of a dead local, so behaviour must stay the same. The same pass cleans up similar dead locals and misleading names in the sibling classes. A test should pin down that, for a fixed graph, tau, heuristic and parameters, the exploitation step still returns the same node index.